In the share service's expiration logic, the list of selected items that actually have an expiration date is held in a variable named as if it held the items that never expire. The name says the opposite of what the list holds, so anyone reading the max-expiration calculation is misled. The variable should get a name that matches its contents, with behaviour unchanged.

The filter in the expiration calculation keeps the items whose ExpirationDate, defaulted to DateTime.MaxValue when missing, falls in a year before 9999. Those are exactly the items that do expire. They are stored in neverExpiringItems, and the code then takes the minimum of the whole-day differences from DateTime.UtcNow to get the candidate limit. So the logic is right, but the name says the opposite of what it holds. Together with the comments about most restrictive dates, that invites someone to "fix" the filter the wrong way.

I rename the variable to expiringItems in its declaration, in the IsNullOrEmpty check, and in the Select/Min. I leave the filter, the truncating Days calculation and the fallback to DefaultMaxShareExpirationDays alone. The same cleanup is probably worth doing for other misleading names elsewhere, but this one is self-contained. No behaviour changes, so the existing tests on the expiration limits should still pass: an item ten days out yields 10, and with no expiring items the account maximum applies.